The elevation preview texture for a map is drawn wrong. Its pixels come out transposed, or scrambled when the map is not square, compared with the actual map. I want the elevation preview to line up with the map's real orientation, so that editors can trust what it shows.

Right now the filter fills a flat pixel list with x in the outer loop and y in the inner loop, and it looks up each elevation through PointToIndex(new Vector2Int(y, x)). The comment says this follows the map format's point indexing. The pixel order still conflicts with the texture, though. A Texture2D created at width by height expects its pixel array row by row, with x varying fastest inside each y row. Filling it column-first produces a transposed image, and on a non-square map the rows wrap at the wrong length. The lookup also swaps the components, which only works out when width equals height.

The fix I'm making is to put y in the outer loop and x in the inner one, and to look up with (x, y). That matches both the texture layout and the natural meaning of Vector2Int. I'm keeping the brightness mapping, Clamp01(0.2 + val*0.1), as it is. It's probably worth checking whether PointToIndex treats x as the column. A test should use a non-square map with a single raised cell and confirm that the matching pixel lights up.